Joining a webinar a second time in the same session misbehaves. Meeting callbacks get registered again, the always-on-top and refresh-button timers fire more and more often, and the periodic session check from the earlier join keeps running next to the new one. The new marquee can also start with the previous join's display state. The join-audio dialog is not hidden automatically, the status label checks the wrong login status, and the remembered password is written into the values file unchanged. Each join should behave like the first one, with no leftover work from earlier joins.

Both join paths do the same setup. Each one builds the display name, creates a new marquee, configures the meeting UI, starts RunPeriodically with the default token when the URL does not contain "static.php", and then sets onTopTimer's interval, attaches onTopTimer_Tick and starts it. None of these steps is ever undone. The default token means every periodic session check runs for the life of the process. Each join stacks one more session check and one more Tick subscription, so the timer handler runs N times after N joins. The refresh button does the same with refBtnDisableTimer_Tick on every click. RegisterCallBack has the same problem: it adds the onMeetingStatusChanged, host-change and raise-hand callbacks on every call.

For the timers, I'll detach the handler just before attaching it. A timer that never had the handler is unaffected, and a timer that already had it keeps exactly one. It's simpler than tracking state per timer, and it fits the code, which reconfigures the timer inline each time. For the SDK callbacks I'll use a bool guard in RegisterCallBack so they are added only once. I'm not sure the wrapper's Add_CB methods can be undone cleanly from here. The other join path, which looks like the demo code, probably handles this by deregistering before registering instead, so that is worth checking.

For the session check, I'll keep a CancellationTokenSource field. I'll cancel the previous one, create a new one and pass its token to RunPeriodically, replacing the default token. This only works if RunPeriodically actually watches the token, so I need to look at its loop. The old source is cancelled but never disposed. That is acceptable for a long-lived form but worth noting.

A few smaller fixes go in the same place. After each `m = new marquee(disp_name)` I'll reset mShowFlag to 0, because the show logic probably treats a nonzero flag as "already shown" and would skip the new marquee. EnableInviteButtonOnMeetingUI(false) is called twice in one join path, so I'll make the second call EnableAutoHideJoinAudioDialog(true), which is what was wanted there. The status check compares a bare `validity` while the label shows that same name. That name probably shadows the field, so I'll compare `this.validity` against "Successfully Logged in" to use the stored login status. The HttpClient created in the leave handler and in refreshRequest will become a single static instance, so sockets are reused instead of a new client being allocated on every request.

The remembered password will go into ./values through CryptoHelper.Protect instead of as raw text. The code that reads the file back at startup has to apply the matching unprotect step, and that still needs a look. A values file written by the current build holds the raw password. The reader should probably handle that case by falling back or asking for a new login instead of failing, so existing users are not locked out.

Tests should cover these cases. Two joins in a row should leave onTopTimer_Tick firing once per interval, with callbacks firing once per event. Clicking refresh repeatedly should still hide the button only once per 5000 ms cycle. A second join should stop the first session check loop. A new marquee should start with mShowFlag at 0. The saved values file should round-trip through login, including a file in the old format.